The dotted trajectory controller has the number of dots written into it as bare numbers. The gap divisor and size step use 9, and the prefab pool is sized 11, while the loop uses maxDots. Change maxDots and the spacing, size progression and pool size all go wrong. Everything should follow the dot count.

Right now the spacing in the drawing loop spreads any length beyond maxDotsLength by dividing by 9f. Setup divides (maxDotSize - minDotSize) by 9f for dotsGap and creates the PrefabPool with 11 entries. Those numbers only fit ten dots, which is what the comments assume. The loop itself already runs to maxDots, and maxDotsLength is computed from maxDots. If maxDots changes, the extra length is spread over the wrong number of intervals, the last dot no longer lands on maxDotSize, and the pool no longer matches the loop. I'll probably also fix the ten-dot wording in the comments so it stops reading as a rule.

I'll derive all three from maxDots: maxDots - 1 intervals for the gap, maxDots - 1 steps for the size step, and maxDots + 1 for the pool, so ten dots still give 9 and 11. This matches what the surrounding code already does. Other files are moving their own literals, such as the per-chapter level count, onto shared values in the same way. One edge case is maxDots of 1, which would divide by zero. I'll check whether maxDots can ever be that small. A test should confirm that the last dot's size equals maxDotSize and that the total span equals rectLength for a maxDots other than ten.